A newly created vendor should start out private to the login store until someone makes it public. A saved vendor should also carry a customer code equal to its vendor code. Without that, the supplier cost price screen cannot find the vendor's items and prices, so they cannot be saved and shown again.

Right now BLVendor's BeforeSave does only one thing: it calls EnsureCode to fill Vendor_CODE with a 6-character code. A vendor made through NewItem keeps whatever PublicCHK the base class gives it, and its Customer_CODE stays empty. As I understand it, the vendor also exists as a customer of type "C" under the same code. The supplier screens probably key cost prices and items by that customer code, so an empty Customer_CODE leaves them with nothing to look up.

I'll override NewItem to set PublicCHK to "1", meaning only the login store uses the vendor until it is made public with "0". In BeforeSave, after EnsureCode has run, I'll copy Vendor_CODE into Customer_CODE, but only when Customer_CODE is blank. That way an existing customer code is never overwritten.

Older vendors already stored without a customer code still need covering. The form's LoadPrices applies the same fallback, so those get handled there too.

A test should create a vendor through NewItem and save it. It should then enter a cost price for an item on menu 190108, save, reload, and assert that the price comes back.